The SQL helper class can run queries that return nothing, and it can run identity inserts. It has no simple way to get one value back, such as a count, a flag or a single field. Callers who need one scalar value have to fill a whole table and dig the value out, or run their own command. A call is wanted that takes the same optional transaction and connection as the other helpers and returns that single value as a string. An empty result or NULL should give an empty string, a failure should give Nothing, and the shared error text should be set on failure.

The existing helpers, like EseguiQueryIdentityInsert, all take the SQL text, an optional SqlTransaction and an optional SqlConnection, and they report problems through the shared ERRORE field. I want a scalar variant that behaves the same way, so callers have nothing new to learn. The connection choice follows the pattern the other helpers probably use. If a transaction is passed, the caller's CN_DB must be passed too, and if it isn't I return Nothing. With no transaction, I use CN_DB, opening it if needed. Failing that I use CNInterno when it is open, and otherwise a connection from CreaConnessioneDB. That last path still needs a look at who closes the connection.

In the local case I open a transaction of my own, so that an UPDATE run through this call is committed or rolled back as a unit. An external transaction is left to its owner. I keep the local transaction outside the Try so the Catch can roll it back, and I only roll back when I created it. ExecuteScalar returns Nothing when there are no rows and DBNull when the value is NULL. I pass both through Convert.ToString, so the caller gets "" in either case. That leaves Nothing to mean an error, and the caller reads ERRORE for the reason.

A test should check several things. A one-row query returns the first column as text. A query with no rows, and a NULL value, each return "". Broken SQL returns Nothing, fills ERRORE, and leaves the local transaction rolled back. An UPDATE inside a caller's transaction stays uncommitted until that caller commits. A transaction passed without a connection returns Nothing.